The debug menu cannot choose the Nend banner or movie ads, cannot pick an Amazon ad mode, and cannot tell which app build is running. When Amazon ads are picked, AdManager and AmazonAdManager can keep handing control back and forth. Debug selection should cover these cases and always settle on one manager.

The existing enum in DebugManager has only Dummy = 1, TestID = 2 and ProductID = 3, so a debug build can only choose between placeholder, test and production ads. I give Nend a banner option at 2 and a movie option at 3. These reuse TestID's and ProductID's numbers, which C# allows, so saved values and existing switch cases keep their meaning. The cost is that ToString and Enum.GetName on 2 or 3 can return either name, so any code that prints or parses these values probably needs a look.

Amazon selection (selectedAmazonAd) is probably compared as a plain int, so I use a static class of int constants rather than another enum. OnlyInter = 2 and SoundvideoAndOnlyInter = 3 match the Amazon-side AppId entries VELVITRO_CASUAL_BUDDHA = 2 and DORTEFEN_BUDDHA = 3. The point of matching is that AdManager and AmazonAdManager then agree on which one owns the current app and stop calling each other. Those managers still have to be changed to compare against these values, and that work is elsewhere. A test should check that each AppId paired with its matching Amazon selection leads to exactly one manager, with no call cycle, and that NONE and VELVITRO_CASUAL fall back to the default path.